Thread addresses break when a thread title contains characters that have meaning in a URL. Today the title goes into the address as is, so a title such as "Oldest? #1/2" yields a link where the question mark starts a query string, the hash starts a fragment, and the slash adds a path level. The thread page is then unreachable from its own link. Titles should be escaped as a single path segment, so any title gives a working address, and this should be covered by a test.

The thread URL is built by joining the viForum URL separator, "/Thread/", the thread id, the raw title and ".aspx". It is cached for 20 minutes. With no escaping, any title holding ?, #, / or a space produces a broken or misleading address. I'll pass the title through Uri.EscapeDataString, which escapes reserved characters including the slash, so the title stays one path segment. A null title becomes an empty string so the call doesn't throw. I'm not hand-rolling a replacement table, since that would be easy to get incomplete. While I'm in that controller I'll also wrap the data readers in using blocks in AddThread, GetThreadCount, FillThread and FillThreads. Today they are never disposed, and the early return in FillThread leaves one open.

In the thread test I'll rename the title to "Oldest? #1/2". Then I'll assert that the stored title comes back unchanged and that the Url ends with "/Forum/Thread/<id>/Oldest%3F%20%231%2F2.aspx". That pins down the space and all three troublesome characters.

The member test in this file copies the site folder by hand and starts a second host over the copy. I want the same thing for a new test that runs the site under "/site", so the copy logic moves into a shared Site.StartCopy(name, virtualPath). Before copying, it runs an empty action on the main site, probably so the main site is up first. The test file then no longer needs System.IO or System.Web.Hosting. The new test should show that "site/Login.aspx" answers 200 and that the bare "site" path does not give a 500.